The static-balance correction gauge shows its set-angle-from-encoder buttons, but clicking them does nothing. These are the one-hole hole-one, two-hole hole-one and hole-two, and the UB rotate angle. Each button should capture the current encoder angle into the static-balance settings, the same way the left-plane and right-plane gauges do. Operators need this to set the correction angles without typing them in.

Today the static-balance gauge's code-behind only wraps BeginUpdate and EndUpdate around StaticBalanceCorrectionGauge.Scales. Nothing in it reaches the view model. The buttons probably declare Click handlers in the XAML, and those handlers have no body in the code-behind. The gauge sits in the main window and inherits its DataContext, which is the LegacyViewModel. So each handler can cast DataContext to that type and call the matching static-balance method: VMStaticBalanceSetOneHoleHoleOneAngleFromEncoder, the two two-hole methods, and VMStaticBalanceSetUBRotateAngleFromEncoder. I will add a private ViewModel property so the handlers stay one line each, and bring in System.Windows for RoutedEventArgs.

I could bind the buttons to commands instead, but nothing in this code-behind suggests the view model exposes ICommand properties, and the sibling gauges and grids use this click-handler pattern. The handler names must match the XAML exactly. The cast throws if the gauge is ever hosted under a different DataContext. A test should check that each button calls its own static-balance method, not a left-plane or right-plane one.